On Linux (Mono with Chromium), Chromeapp's upload job cannot get past the file field on the return form. chromedriver rejects a click on a file input there, so the native dialog that SendKeys types into never opens. The download job is also Windows-only: it looks for the ITR-V PDF under a drive-letter Users or Documents and Settings path. Both jobs should work on Linux as they already do on Windows.

Right now the upload path clicks element6, sleeps a second, types filepath into the native dialog with SendKeys and confirms with Enter. On Linux chromedriver answers a click on a file input with a W3C invalid-argument error, so this can't run. Trying to drive a GTK dialog with xdotool would be fragile, and Selenium already accepts SendKeys on a file input to set its path directly. So on PlatformID.Unix I send filepath straight to element6 and keep the click-and-dialog flow on Windows unchanged. The section44AB branch for returns other than ITR-1, ITR-2 or ITR-3 runs after this either way. The other upload routine does the same dialog dance with element9 and xmlfile, and it needs the same branch.

For the download, rootp comes from GetPathRoot of SystemDirectory, and the folder is picked by OS major version. On Unix I skip that lookup entirely and leave rootp null. I look in Downloads under the UserProfile folder instead, taking the newest file that matches searchPattern by LastWriteTime, the same rule the Windows branch uses. If nothing has landed yet, First() throws. That matches the existing behaviour, so I leave it. Tests should check that an upload fills the form with the right file for a user to submit, and that a download ends with the PDF moved and the ack and receipt files written.